Cmdlet classes such as InvokeDeleteBgpNeighborConfig declare their verb as VerbsCommon.Invoke. Invoke is a lifecycle verb, not a common one, so these declarations are wrong and probably stop the module from building. They should use the correct verb group and keep the same Invoke-* command names.

InvokeDeleteBgpNeighborConfig carries a Cmdlet attribute whose verb is VerbsCommon.Invoke. In System.Management.Automation, Invoke is defined on VerbsLifecycle, not on VerbsCommon. The reference is probably unresolved, so the project does not compile. If it did compile, the verb would still be filed under the wrong category. The fix is to point at VerbsLifecycle.Invoke. I could hard-code the string "Invoke", but the rest of the code uses the verb classes, so I stay with that pattern. The noun, ConfirmImpact.High and SupportsShouldProcess stay as they are.

The same mistake appears in many sibling cmdlets: the VPC subnet deletes, the traceflow reads, the GlobalInfra segment getters and patches, GetRouteMap, PatchOdsRunbookSetting and others. I need to search the whole project for any remaining VerbsCommon.Invoke and fix each one. A test should reflect over the cmdlet types and check that each CmdletAttribute VerbName is "Invoke". It should also check that the exported command names, such as Invoke-DeleteBgpNeighborConfig, stay the same.